In the socket tests for UHLLComm, every test that needs a live connection repeats the same three steps: create a client against the fake peer's port, call Connect on it, then have the peer accept the incoming TCP client. The ordering is easy to get wrong and the boilerplate obscures what each test is actually checking. I want the peer test helper to set up a connected client in one step, with the right ordering built in, so the tests read as one line of setup followed by the behaviour under test.

The Peer helper opens a TcpListener, exposes its Port, and has an Accept method that blocks on AcceptTcpClient and keeps the resulting stream for Write and Read. Each test (BadChecksum_IsNakedAndRaisesNothing, NakThenSilence_ResendTwiceThenDeviceNotResponding, Accumulator_TakesEveryFrameOfARead_AndKeepsAPartialOne) builds a UHLLComm with NewComm(peer.Port), calls client.Connect(), and only then peer.Accept(). The order matters: Accept blocks until a client connects, so a test that accepts first would hang unless something else connects. That coupling is implicit and copied into every test.

I'd rather have Peer own the handshake: a Connect method that takes the freshly built UHLLComm, connects it, accepts on the listener to capture the stream, and returns the same client so the test can write `var client = peer.Connect(NewComm(peer.Port));`. I keep NewComm outside the helper instead of folding it in, because NewComm lives on the test class and the peer shouldn't need to know how clients are configured. Accept can go away entirely once nothing calls it; I should check that no other test in the file still uses it before removing it.

Behaviour of the tests themselves does not change — the same frames are written and the same assertions run. The thing to be careful about is that client.Connect() returns before the listener accepts, which it already must for the current ordering to work, so moving both calls into one method keeps the same sequence.